The generated document gets an empty paragraph where the table of contents belongs, so readers never see one. That spot should hold a real Word table of contents built from the document's outline-level headings with hyperlinked entries, and Word should refresh it when the document is opened.

Today the code builds `sdt` as a bare `w:p` element that declares the `w` namespace taken from `WordNamespace` and has no content. The comment above it says the paragraph goes first in the body and that its content needs to be wrapped in a run. Nothing produces a TOC, so the slot is blank. I want this paragraph to hold a complex field: a run with a `begin` fldChar, a run with the instruction text, a run with `separate`, and a run with `end`. That follows the run-wrapping the comment asks for.

I set `w:dirty='true'` on the begin char so Word recalculates the field instead of showing the empty cached result between separate and end. The instruction text needs `xml:space='preserve'` so its leading and trailing spaces survive. The switches are `\o \h \z \u`. The string has to be verbatim because of the backslashes. Word may prompt before it updates fields, so I should check how that behaves on open. A test should parse the inserted paragraph and confirm the four field runs appear in that order with that exact instruction text.